The API gateway audit-logging middleware has two failure modes. A request whose path has fewer than two segments, such as "/Order", makes the middleware throw while it builds the log entry. If the downstream pipeline throws, the middleware leaves the response body pointing at its private in-memory buffer. Short paths should pass through cleanly, and the real response stream should always be restored.

Right now `APIGatewayAuditloggingMiddleware` fills `Controller` and `ActionResult` straight from `url[1]` and `url[2]`. A path like "/Order" has too few segments, so the middleware throws before the request ever reaches the routing that would return 404. I guard each index and use an empty string when the segment is missing. I don't reject the request. It still gets logged and continues down the pipeline, so the app's normal 404 comes back.

The second problem is in the response capture. The middleware swaps `response.Body` for a `MemoryStream` and calls `next`, and nothing puts the original back. If `next` throws, the exception handlers upstream write into a disposed buffer. I wrap the call in try/finally so the original stream is restored either way. The log text is then read from `newResponseBody` directly rather than through `response.Body`, which by that point is the original stream again.

The test needs to pin down two things. First, GET "/Order" through the client returns NotFound. Second, when I build the middleware with a `next` that throws `InvalidOperationException` and invoke it on a `DefaultHttpContext`, the exception propagates and `context.Response.Body` is the same stream object it started with.